The client test suite only covers a few commands, such as the basic request fields. Most of the commands that change the player's global data have no end-to-end coverage. Those commands are entering the game, selling characters, the gift exchange shop, exchanging gifts, adding character hearts and the daily achievement list. The failure paths are not covered either: a reply that is not JSON, a request the server could not read, and no server at all. A regression in how replies are applied to the global data would go unnoticed. I want tests that drive these commands against the fake server and check the resulting state.

The existing tests in this class run a command against a local fake server through the `Run` helper. Afterwards they inspect what the server received; the last visible test checks the `UID` and `checksum` fields. The `Reply` helper lets a test replace the server's answer for a given action, and `server.Stop()` is available for the no-server case. What is missing is coverage of what the commands do with the replies. That is the part that mutates `AS_GlobalData` and the achievements table, and it is the part most likely to break quietly.

I drive every command through `Run` with `Execute` and then assert on the global state, rather than feeding JSON straight into each command's parsing. This exercises the whole path: request building, transport, reply handling and state update. It also reuses the pattern the class already has. For enter game and the sell tests I rely on what are probably the fake server's default replies for `as_enter_game` and `as_sell_char`, since those tests set no reply of their own. I need to confirm those defaults carry "Tester", rank 12, money 5000 and so on. In particular, the default sell reply must list 11 and 13 as deleted and money 900.

Several edge cases need pinning down. Selling 11, 12 and 13 must remove exactly the UIDs the reply lists, not the UIDs that were requested, so 12 survives. The second request slot, `sellCharUID1`, must carry "12". A refused sell with `result` 0 must keep all three characters, even though the reply names 11 in `deletedCharUID`. It must also surface `promptMsg`, and the global data stays marked dirty. For the gift exchange list, a second reply that omits `giftExchangeList` must leave the two held shops in place. That request must also send the held timestamp 500 as `timeStamp`. A refresh of shop 1 must replace only shop 1's gift list and reset count, leave shop 2 alone and update `exchangePoint`. For hearts, the character starts at 60 and the reply says 50, so the test shows the client takes the server's total instead of adding to it.

Each failure path gets its own assertion. A non-JSON reply must set `ParseError()` for both a protected-body command (`AS_ClientGetGiftCount`) and a plain one (`AS_ClientCheckServer`). I also change the client's `tag1` so the server cannot read the request body. That must be reported as a parse error with `result` false, even though the reply itself is `{"result": 1}`. With the server stopped, `Run` must return false, `IsTimeout()` must be true, and the simulated `Time.time` must have passed `AS_Define.DEFAULT_READ_TIMEOUT`.

No production code changes. I add two small helpers. `Sell` seeds characters 11 to 13, pads the UIDs into an array of `MAX_SELL_CHAR`, and runs the command. `CharUIDs` lists what remains. These tests depend on `AS_GlobalData.Instance`, `AS_AchievementsTable.Instance` and the static `AS_Client.tag1` being reset between tests. The class is `IDisposable`, so that reset probably happens in its setup and `Dispose`. I still need to check that it covers `tag1` and the achievements table, because otherwise the changed tag would leak into later tests.

The enter game test also checks the request: the received body must contain `clientVersion` equal to `AS_Define.CLIENT_VERSION`, along with `seqNo` and `pad`. The exchange gift test checks that `giftID` 101 went out. It also checks that the received money, ticket, item count and new character all land in the global data. The daily achievements test checks that `DailyList` and `DailyEndTime` are filled.